The Seven2Go pH parser stamps each saved record with a measurement mode that says nothing about what was measured. Plain readings get a Modbus-array mode, and readings with an ion type get a Modbus-byte mode. Every record from this parser should instead say whether it is a plain pH reading or a pH/ion reading. The other pH and conductivity parsers should follow the same convention, so downstream consumers can tell records apart.

Right now the Seven2Go pH parser starts `measurementMode` at `MeasurementModes.ModbusArrays`, and `Initialize` resets it to that value. When the measurement result or the calibration data carries a non-empty ion type, the parser switches the mode to `ModbusBytes`, and it stays there until the next `Initialize`. Those names describe a transport encoding, not the kind of measurement. The sibling parsers have the same problem with their own unrelated defaults: `normal`, `Normal`, `GLP`, `Actual`, `Manual`, `Continuous` and `Relative`. I'm moving all of them onto a shared vocabulary: `Ph` for pH parsers, `PhIon` when an ion type is present, and `Conductivity` for conductivity parsers.

In this file I keep the control flow exactly as it is and swap only the values. The default and the reset become `Ph`, and both ion-type branches become `PhIon`, so the sticky-until-Initialize behaviour carries over unchanged. The comment above the measurement-result branch still says "ModbusBytes" and should be updated too. Callers that compare against the old enum members need a look, and so does any persistence of the stored value.

A test should feed a batch with an ion type and check that every record in it carries `PhIon`. It should then call `Initialize`, feed a plain reading, and check that the record carries `Ph`.